The survey engine's termination handling no longer lines up with the shared settings and message enums. The termination actions, quota-met actions, device types and message codes have been renamed there, and this code still refers to the old member names, so it does not build. Bring it in line with the current names without changing behaviour. Redirects must still wipe recalls. The default action must still show the generic survey-complete message and title. Each device type and the timer question must still pick the same message or URL they do today.

This class turns a disposition code into a `Termination`. It builds a table of redirect URLs from the survey options and the quota-met setting. It resolves an action per code. When the action is the default one, it swaps in the class's own `Default` and uses the generic survey-complete message and title codes. For redirects it fills in the URL, and for message terminations it picks disposition-specific message and title codes. For screened-out respondents it may then let device handling override the result. Finally it wipes recalls on any redirect URL and evaluates recalls on messages. Provider terminations are always redirects to the provider's completed, out-of-quota or screened-out URL. A Timer question can end the survey with its own action, a message or URL, and a disposition.

The problem is purely naming. Many of the enum members this code compares against have new names, so those comparisons and assignments point at something that no longer exists. This affects the redirect, default and message members of `TerminationActions`, the quota-closed-message member of `QuotaMetOrCloseActions`, the mobile member of `DeviceType`, and the upper-case `MessageCodeType` constants. The fix is to map each old reference to its current counterpart. Redirect becomes `RedirectToUrl`, the default sentinel becomes `None`, and message becomes `DisplayMessage`. The quota message action becomes `DisplayMessageAndExit`. Mobile becomes `Smartphone`. The message codes become their new descriptive names, for example `TerminationMessage` and `SurveyTerminationMessageHeader` for the generic pair, and `TerminationByTimerQuestion` for the timer.

I won't add an alias layer or keep the old names around through wrappers. The API owns these enums, and a compatibility shim here would just leave two vocabularies in the engine. A direct rename keeps the logic identical and easy to review. The one thing to be careful about is that the mapping is one-to-one. Each quota action has to land on the matching termination action. Each of the four device branches keeps its own message code and redirect setting. The "not default" guards on device handling and the timer now test against `None`.

The main edge case is numeric. The device-handling settings elsewhere are cast straight from stored integers to `TerminationActions`. That only works if the renamed members kept their numeric values, so I need to check the enum definitions rather than assume. The same goes for whatever `GetSetting<TerminationActions>` reads for the timer's "TerminateSurveyAction". There is also an inconsistency to look at. Elsewhere the engine tests device handling against a `NoAction` member, while this class treats `None` as the "no override" value. I should confirm how those two relate before relying on either. Some comments here still mention Default and TIME_IS_UP, which could be refreshed later.

Other places need the same treatment. These include the settings class (grid rendering flags, device support, access modes, survey-complete and quota messages) and the respondent access code (access modes, save-and-continue options, the quota Continue action). They also include skip logic (variable data type, empty/not-empty operators) and anything else that still uses the old names. A full build is the real check that nothing was missed.

Tests should pin down the following:
- `GetTerminationAction` for a quota action: display message maps to `DisplayMessage`, redirect maps to `RedirectToUrl`, and anything else maps to `None`.
- A default-action disposition gets the generic message and title codes.
- Redirect URLs come out with recalls wiped.
- Provider terminations return redirects to the right URLs.
- A screened-out smartphone, tablet, desktop or unknown device gets its own message code or redirect URL, and keeps the termination unchanged when its handling is `None`.
- A Timer question with a message action stores the message text and the timer message code.